In the admin server setup area, the endpoints that check a client user's credentials and download the tracker settings file run for any authenticated caller, without regard to the caller's permissions. They should respect the same server-setup permission as the rest of the setup pages.

Right now CheckUser goes straight into its try block and validates clientUsername. When updateClientPassword is set, it probably goes on to act on the client password. Post sets the JSON content type and a Content-Disposition header for ManicTimeTrackerSettings.json, then writes the settings. Neither action consults _authorizationTokenAccessor, so the operation-level permission model has no say here. I'll add a call to _authorizationTokenAccessor.Token.AssertAuthorized(Operation.ReadServerSetup) as the first statement of each action. That fits with how the other actions in this controller are probably guarded, which still needs a look.

In CheckUser the check has to sit before the try, so the catch doesn't swallow its failure and turn it into a normal error object. In Post it has to come before the response headers are set, so a denied caller never gets a download response. CheckUser can change a password, so it might warrant a stronger permission than ReadServerSetup, and I need to confirm which operation the rest of this setup surface uses. Tests should show that a caller without ReadServerSetup is rejected on both routes, and that nothing is written to the response in that case.